A quick tap on the desk currently turns the sheet, as if it were a swipe. That is probably not intended and can make users lose their place when they only want to tap. A tap, meaning a fast touch with no horizontal movement, should leave the current sheet unchanged. Left and right swipes should keep working as they do now.

In DeskObjectSheetTurning, a gesture ending within 0.25 seconds of dragStartTime counts as a swipe. The code then compares endPositionOfTouch.x with beginPositionOfTouch.x. If the end is further left, it turns to the next sheet; the other branch presumably turns back. Nothing requires any horizontal movement, so a tap with equal x positions falls into the non-left branch and probably turns back a sheet. The fix is to also require the two x values to differ before treating the gesture as a swipe. I'm choosing this over a minimum-distance threshold because the existing test swipes by exactly 30 and relies on that distance, and a threshold would need tuning.

The test's list of swipe cases gets a zero-dx case placed after the first left swipe. At that point the desk sits on sheet 1, so a wrongly handled tap would visibly move it to 0. The expected sheet therefore stays 1.